In the guide match, the first mole goes down after only two knife hits, so the guide's handling of a mole that survives a second hit and ducks again never happens. The mole should be tougher: take 60 damage from each head hit, survive two of them with the health bar dropping as expected, and fall on the third. When it ducks after the second hit, both hits should be counted and the guide should show no speech bubble. The knockout should still bring in the next fighter as before.

The battle test walks through the guide match today. It expects the mole's curHp to be 40 after the first head hit, with the hpAI bar at fill 0.40, and 0 after the second. That implies a maximum of 100 and 60 damage per hit, so the second hit is a knockout. The result is that the guide never reaches the state where a mole lives through its second hit and ducks. That is the path the guide tracks, and I want it exercised.

The new numbers are 90 with fill 0.60 after the first hit, then 30, then 0 on the third. That is consistent with the same 60 damage per hit against a maximum of 150. No other code file changes, so the tougher mole probably comes from data or a prefab value rather than from the damage calculation. I still need to confirm where that maximum comes from, and check that the health-bar fill is computed against the new maximum and not against a fixed 100.

The test should pin down the full sequence. The hp value and bar fill come after the first hit, and the combo count reaches 1 and then 2. After the second duck, which is AnimEvent 16 on the mole followed by a wait, the screen dump must contain no "guide/say" entry. GuideTip's secondHitMole must also be true, which shows both hits were counted and not dropped. Only then does a third swipe and hit bring hp to 0, so the existing ExitDead step and the wait for PlayerShorts stay the same. I'm also renaming the test so its name describes the mole surviving two hits.